The BDT manager states still depend on the Common.Networking namespace only for their parameterless word and double-word reads from PID data. That dependency should go, while the pause timeout and the data-request packet range read exactly the same values as today, so that timeouts and packet ranges keep working.

Right now the pause handler reads SecondsToPause with a parameterless GetWORD() and turns the tenths-of-a-second count into milliseconds before calling ResetKillTimer. The data handler reads the message index and count with parameterless GetDWORD() calls and adds them to get an exclusive end bound. Those parameterless calls are probably helpers that come in through the Common.Networking using, which is the only reason this file still pulls that namespace in. The connection-request state is getting the same treatment, so I'll keep both consistent and use the offset-taking accessors on IByteDataV1 with offset 0.

Passing 0 is only correct if each value starts at the first byte of its PID entry. I'll check that the offset overload reads the same byte order as the old helper, because a swapped word would silently turn a 2.5 s pause into something far off. Once the calls no longer need it, I drop the using. A test should confirm that a SecondsToPause of 25 still gives a 2500 ms timeout, and that a given index and count still produce the same start and exclusive end packet numbers as before.